Inside the editor's window classes, code names nested types and static fields through the enclosing class even though it is already inside that class. Examples are MainWindow.HighlightItem, MainWindow.SampleLoadClosure, MainWindow.httpClient and the matching AboutWindow names. The two private loader helper classes are also marked partial, though nothing seems to split them across files. This noise makes the code harder to read and suggests structure that isn't there. I want these references and declarations written the ordinary, idiomatic way, with behaviour exactly unchanged.

Today MainWindow builds the language dropdown by adding HighlightItem entries, and it tests SelectedItem against that type in the selection handler. It also checks each item against that type when it matches a file extension to a highlighting definition. Every one of these references is written MainWindow.HighlightItem, even though the code sits inside MainWindow. The logo loader does the same with MainWindow.SampleLoadClosure and MainWindow.httpClient. AboutWindow repeats the pattern with AboutWindow.AboutLoadClosure and AboutWindow.httpClient. The two closure classes are declared private sealed partial, and as far as I can tell they have no other part. That still needs a quick search across the project before I drop the modifier.

The qualification is legal C#, but it is redundant. Inside a class, nested types and static members resolve by simple name, so the prefix only adds length. The extension-matching condition is already a very long single line, and the prefix makes it harder to scan. The partial modifier on a class with a single declaration misleads a reader into looking for the other half.

I'm choosing the minimal edit. I drop the class prefix at each site and remove partial from SampleLoadClosure and AboutLoadClosure. I considered restructuring the closure classes into lambdas or local functions, since they only carry owner/window and contents to ShowLogo. I also considered breaking the giant extension condition into a lookup. Either would change structure and risk subtle behaviour changes, such as the order of the items scan or how a null Definition is skipped. That is beyond a readability cleanup, so I keep those shapes as they are.

Edge cases are about name resolution. If anything in scope shadowed HighlightItem or httpClient, the short name would bind differently. I need to confirm there is no local, parameter or base-class member with those names. In MainWindow the pattern variables are item and selectedItem, and the local is closure, so they don't collide. The same goes for AboutWindow's LoadLogo, whose parameter is logoUrl. Removing partial is fine only if no other file declares a part of these nested classes. The compiler will tell me immediately if one does. The StringTable.Get calls and ConfigureAwait(true) stay untouched.

Nothing else should need changing, since every reference sits within the owning class. The httpClient field declarations and the HighlightItem type itself keep their names and accessibility. Both files should build with no new warnings.

Because this is purely syntactic, a test pins down behaviour rather than the edit. C# should remain the default at index 1 of the dropdown. Opening a .cs, .cpp, .json or .md file should select the matching definition, and an unknown extension should leave the selection alone. Choosing Plain Text, which has a null definition, should still take the no-highlighting branch. A failed logo download in either window should still hide the image, not throw.